The HTTP-over-USB handling code in the REST USB communication layer is hard to read and maintain. Local names are misspelled ("atributte", "chunck", "httpRespone"), meaningless ("temp", "strBuff2", "l", "cret", "rKey", "k1"), or misleading ("requestLines" holds the parts of one request line). There are also redundant declare-then-assign patterns and an object that is built but never used. I want these names and patterns tidied so the request parsing, header inspection, body reading and chunk-size decoding can be followed at a glance. Runtime behaviour must stay exactly the same.

The proxy class does several jobs. It splits the first line of a request into method, URL and protocol version. It reads response headers and checks them for Transfer-Encoding and Location. It reads a fixed-length body when there is a content length, and it decodes chunk sizes for chunked transfers. The logic works, but the local names hide what each piece does. In PickApartRequest the array from splitting the request line is called requestLines, which suggests many lines when it really holds the space-separated parts of one line. The two header tests use atributteOne, atributteTwo and atributte. The body reader fills a buffer called temp. ReadChunkSize uses chunckHeader, strBuff2, l, bCurrentByte and cret.

This is purely a naming and clarity problem, so the fix is to rename locals to what they hold. Nothing about the control flow changes. For the header tests I'll use headerName for the plain upper-case form, turkishHeaderName for the dotted-İ variant, and headerKey for the one actually passed to GetHeaderValue. The culture check stays. In the chunked path, strBuff2 becomes chunkSizeHex, since it is the hex text handed to Convert.ToInt32 with base 16, and l becomes chunkSize. The two bytes read after a zero-size chunk become trailingCarriageReturn and trailingLineFeed, and they are still appended to _rawResponse as chars. The content-length buffer becomes body. The spelling chunckHeader becomes chunkHeader everywhere, including the places where the buffer is recreated at 12 chars and the check against its length minus one.

I'll also drop two small redundancies. The first is the separate Encoding variable passed to SetCharacterEncoding. It can just take Encoding.UTF8, which is the same value. The second is declaring headers as null and then assigning ReadHttpResponseHeaders() on the next line. I'm deliberately leaving other odd things alone: the Thread.Sleep(100) when the buffer fills, the regex check for a null character, the chain of Replace calls, and the "\00" special case. Changing any of those would change behaviour, and this pass must not.

The same tidy should probably go through the rest of the namespace so it reads consistently. In the connection handler, ioHTTP and the misspelled httpRespone should be renamed. In the USB device discovery code, a local _devicePath and a parameter _usbDevice look like fields; the parameter actually shadows the real _usbDevice field, which is confusing. The registry walk uses rKey, rsK and k1, and the strPid parameter really receives a VID/PID string. There is also a place where an HPCommunicationDevice is created and given HttpCommunication but never used before HttpGetRequest is called. Removing it looks harmless, but I should check that its constructor or property setter has no side effects the code relies on.

The main risk is a missed reference or a rename that changes meaning. All renamed items are locals or private parameters, so the compiler will catch any stale use, except a missed use of the old _usbDevice parameter name, which would quietly bind to the _usbDevice field. I need to be careful with the string literals. The header names, including the dotted-İ forms, must stay byte-for-byte identical. So must "CHUNKED", "Http/1.0", "\00" and "NULL".

For tests, the existing behaviour is what should be locked in. Request-line parsing should still give the method, URL and HTTP/1.0 flag. Both the Transfer-Encoding and Location tests should still match under a Turkish culture and under another culture. A content-length body should come back complete, and an empty array should come back when the length is zero. Chunk-size decoding should still turn hex headers into the right integers. After a zero-size chunk, exactly two further bytes should be consumed and appended to the raw response.